The selection process list ignores the paging values the caller passes in, so it returns every matching row instead of just the requested page. Callers asking for the first row of a job and applicant get the full result set. Paging should be honoured so screens and callers receive only the page they asked for.

Today the list path builds the query, binds jobId and applicantId through ChangedByNamedParam, and calls _GenericLazyLoadingFrameDAL.ExceuteSelectQuery with only strQuery and LoginDTO. FirstNumber and MaxResult are probably in scope as parameters of the method, since the test calls GetSelectionProcess(0, 1, ...). They never reach the query, so no limit is applied. The simplest fix is to pass FirstNumber and MaxResult into the same ExceuteSelectQuery call. I still need to confirm that an overload with that signature exists and how it applies the offset. I prefer that to slicing the list in memory afterwards, because the database then returns only one page.

The count path uses a separate framework DAL and stays unpaged. The transaction commit on the list path also stays as it is. A test should ask for page 0 with a size of 1 for job and applicant 34000 and assert that exactly one row comes back. The fixture data probably holds more than one matching row; I should check that, or the test proves nothing.